In the Library menu, the Electronic Manual item next to Maintenance Procedures does nothing when clicked. Under Product Calculator, the Online sub-item does nothing either. Both should work: the manual should open for the current machine model, and Online should open the web calculator, the same as clicking the parent item does.

ElectronicManualToolStripMenuItem_Click already calls OpenElectronicManual, but the method has no Handles clause. Nothing wires it to the menu item's Click event, so the click is lost. The fix is to add Handles ElectronicManualToolStripMenuItem.Click rather than wire it up with AddHandler somewhere else. In the same way, mnuProductCalculator_Click opens the calculator web page only for the parent item. The mnuProductCalcOnline sub-item has no handler. I add it to the Handles list of the existing method instead of writing a second method that repeats the same Process.Start, and I update the comment to match. I still need to check that the Spreadsheet sub-item opens the sheet through its own handler.

A test should find the item just after mnuMaintenanceProcedures and check that its text is "Electronic Manual". It should click it with a model set and no manual disc present, then check that the model's web manual address is opened. Another test could check that the spreadsheet form loads and recalculates.